The manifest consignment non-scanned alert records the wrong status for each recipient address in the email log, so recipients do not land in the expected status. Each address should get the real pending status value, matching how the other email senders and status lookups resolve statuses.

In clsEmail_ManifestConsignmentNonScannedAlert, each valid receiver is added to the log line with a status from clsParamVar.GetID for "EMAILLOGDETAIL_STATUS" entry 4, using ReturnTypes.ID. That returns the parameter row's own ID, but the email log probably keeps the status value that sits in the row's NumField1. The clsEmailLogLines queries that filter on StatusID are being moved to NumField1 in the same pass. If this sender stays on ID, its addresses would be written with a value those queries no longer match, and they would probably not be picked up or counted.

The fix is to ask GetID for ReturnTypes.NumField1 and keep the same parameter name and entry. I prefer that over hardcoding 4, because the lookup stays driven by the parameter table like every other caller. The other email classes, tyre repairs, stocktake, driver and batch pick are changing the same way. An edge case I need to keep in mind is that some installations may have NumField1 empty for a status row. A test should check that an added address ends up with the NumField1 value of entry 4 and is then found by the pending query.